The reporting code is hard to read and review because many locals have cryptic or misleading names. In the cancellations and complimentary-items report the row lists are just numbered v1 to v5. In the profit and loss report the month count is called "gider", which means expense, and "bugun" actually holds the first day of the current month. There is also a loop variable typo and a redundant cast. I want every name to say what it holds, so the next person editing these reports doesn't misread them. Report output and behaviour must not change.

In the cancellation and complimentary-items report, the query result for approvers is stored in `onayl`. The rows built for the five tables are then held in `v1` through `v5`. To find out which list feeds the "Onaylayana göre" card or the detailed table, I have to trace each one back to its `Select`. I'll rename them after their content: `onaylayanlar` for the query result, then `onaylayanSatirlari`, `ekleyenSatirlari`, `nedenSatirlari`, `indirimSatirlari` and `detaySatirlari`. Every use follows: the accumulation loop, the `Izgara` of four cards, and the detail `Tablo`, whose click handler still indexes `detay[i]`. That handler pairs with `detaySatirlari` by position, and the rename leaves that pairing intact.

`KarZarar` is worse, because its names actively mislead. `gider` reads as "expense" in a profit and loss report, but it is the number of months. It comes from the `ay` parameter, defaults to "6", and is clamped with `Math.Max(2, Math.Min(12, …))`. `bugun` is not today; it is today shifted back to day one of the month. I'll rename them to `aySayisi` and `buAyBasi`. `aySayisi` is used in several places: the start-date calculation, the loop that seeds the `aylar` dictionary, the default value of the period selector, and the comparison inside the `Degisti` handler. The handler's lambda captures the local, so it has to be renamed together with the rest. Before settling on these names, I still need to check that neither is already declared elsewhere in `KarZarar`, where it would collide. In the same selector code, the loop variable `ogo` is a typo for `oge` ("element"), so I'll fix it.

In the quarter summary, each `Ceyrek(...)` result is cast to `(UIElement)` inside the `Select`. Dropping the cast changes the inferred element type of `ceyrekler` to whatever `Ceyrek` returns. That is harmless only if that type is a UIElement and the list is consumed somewhere that accepts it, presumably inside `Kart(Dikey(...))`. I still need to look at `Ceyrek`'s return type and at how `ceyrekler` is passed on before I call the cast redundant. If the consumer needs a `List<UIElement>` or `UIElement[]` specifically, the cast must stay.

I'm not doing this as a larger restructuring, such as extracting each card into a helper. Renaming keeps the change mechanical and reviewable, and guarantees identical output. The query text, column aliases and formatting calls stay untouched. Only local identifiers change, so no caller outside these methods is affected.

The same clean-up applies to the neighbouring UI files, and I'll do them in the same pass so the convention is consistent. In the package order card, single letters `ad`, `d`, `e`, `g`, `h`, `k`, `l` become `kanal`, `musteri`, `bolge`, `gecenDk`, `hedefDk`, `gecikti` and `odemeEtiketi`. `ad` holding a channel record is especially confusing, since the same method reads an `ad_soyad` field from the customer record. A stray null-forgiving `!` after `Zengin(...)` goes as well. In the shared UI helpers: `tablo2` becomes `alisTablosu`; the `v2` out variable becomes `kodRengi`; the redundant `string k = kod` copy in the tab loop goes, because foreach variables are captured per iteration; the local function `kh` becomes `AcKapat`; and a `using MasaPaket;` inside the same namespace is dropped.

This is a pure refactor, so the main check is that everything compiles without new warnings. Beyond that, each report should render the same as before. For the cancellations report, a date range with approvals, post-dispatch cancellations, reasons and discounts should produce the same five tables, and clicking a detail row should still open the right adisyon. For profit and loss, the default of six months, an `ay` of 12, and an out-of-range value that clamps to 2 or 12 should give the same month buckets and selector state. Changing the selector should still navigate only when the value differs.